After the task worker finishes creating and cleaning tasks, the property grid still shows a task that the override removed. Separately, after the operation that changes a task's WCET, the grid keeps showing the old value. The grid should always reflect the current tasks and their current values.

The handler that ends by calling CheckCodeGenerationPossible runs on both success and failure, but it never tells the grid anything. Any values it changed, such as a task's WCET, stay stale until something else refreshes the view. I'll call PropertyGrid.RefreshPropertyView right after CheckCodeGenerationPossible, so the grid updates whether the run succeeded or failed. In worker_RunWorkerCompleted, a refresh is not enough. With Create | Clean, a task the grid was showing can be deleted from TaskRootElement, and refreshing only redraws that orphaned object.

Instead, I'll rebuild the grid's objects from the current tree selection with TreeNodeExpansionHelper.SetPropertyGridElements, passing multiSelectionTreeView and dataTransformer. That way a removed task drops out, and surviving selected nodes still show. This probably covers multi-selections where only some of the nodes survive, but I should check that. The test should create a task, select the last task, run the worker with Create | Clean, then call worker_RunWorkerCompleted and assert that the old object is no longer in SelectedObjects.